A station canceled in the M4A app currently reaches the service as a departure, because Canceled carries the same status value as Departed. Canceled should be a status of its own, shown as not started. A "not served" problem report from the app should count as the app's problem status. Existing wire values of the other statuses must stay the same.

In the StationStatus enum, Canceled is an alias of Departed, so a cancel cannot be told apart from a departure. NotServed gets its own implicit value right after Partial, which follows NotDone = 14, and ServiceBreak, Weight, WAY and UpdateChangedValues are numbered from it. I am dropping the Canceled alias and adding Canceled as a separate member after UpdateChangedValues. Adding it at the end, instead of where it was, means the members before it keep their numbers. I am also making NotServed an alias of Error, because the app's problem report from the Functions' problem item is what "not served" means here. Once NotServed no longer takes the slot after Partial, ServiceBreak would shift. So I am fixing it at 17, which keeps it and the members after it on their current values.

IsVisible lists Canceled and until now covered Departed through the alias. It now has to name Departed itself, and the comment on the progress steps should say that. A test should pin that Canceled differs from Departed, that NotServed equals Error, and that ServiceBreak through UpdateChangedValues keep their numbers. Places that map Canceled to a displayed state probably still need a look, so that it shows as not started.